In the add/remove user popup, the user ID field behaves the wrong way round. When adding a user, the field starts empty but cannot be typed into, so no new user can be added. When removing a user, the prefilled ID of the user to remove can be edited. Add mode should accept typing, and remove mode should show the chosen user's ID without letting it change.

The popup's mode setup sets UserIDEnabled to true in remove mode, after filling UserID from Session.UserToRemove. In add mode it clears UserID to an empty string and sets UserIDEnabled to false. Read as an "enabled" flag, that is inverted: the empty add field is locked and the prefilled remove field is editable. The values themselves are what the modes need if the flag means "read-only". I could flip the booleans and keep the name. I prefer to rename the backing field and property to UserIDReadOnly and keep the values. A read-only text box keeps the ID legible and selectable in remove mode, where a disabled one greys it out. The name then also matches what each branch intends. The default of the backing field stays true.

Because the property name changes, the popup's view binding has to change with it. It probably binds IsEnabled to UserIDEnabled and now needs IsReadOnly bound to UserIDReadOnly. Otherwise the binding silently breaks. I also need to check for any other references to the old name. A test should confirm two things. Remove mode yields UserIDReadOnly true with UserID equal to Session.UserToRemove. Add mode yields UserIDReadOnly false with an empty UserID.